When a brand-new player finishes creating a character and enters the game, the client always drops them into the Lobby. That happens even when the tutorial's current step is its opening battle. So the tutorial's first step, the guided fight, is skipped. New accounts whose guide is still on that first battle step should go straight into the guided fight. Everyone else should keep landing in the Lobby.

The USER_ENTER_LOBBY handler closes the loading screen and, when mIsEnteringGame is set, clears that flag and loads "Lobby" with no conditions. Nothing looks at the guide state, so a player whose current GuidePro is the first entry of mGuideProList, and whose send type is GUIDE_SEND_TYPE_BATTLE, never sees the battle the tutorial opens with. I want to branch there. Only when the current guide is that first step and its type is battle do I prepare the fight and load "Fighting". In every other case the Lobby still loads. I also guard against a null guide so that accounts with no guide data are unaffected.

Setting up the fight should match what the EnsurePopManager path does when entering a stage. I fetch the GatePro for CustomData.cutSceneGateProId and set the opponent's nickname from tMainHeroName. Then I initialise the enemy troop from that gate and apply the custom seat data via tCustomGateProId. I set currentGate, and set playerFightingWith to GuideFighting so the fight runs its guide logic. I compare against the first list entry by reference, which probably works because the guide data points at the downloaded protos; that still needs a check. Tests should pin down several things. A new user whose guide id is 1 lands in GuideFighting and sees the opening text and dialogue. After the battle the player reaches the Lobby and the server advances the guide. Tests that expect a Lobby tutorial must now start from guide 2, and the new-user helper has to stop waiting for the Lobby.